On the tank form, several controls do nothing when used. Cancel does not close the form. Help and Jump do not respond. The button that clears the notes does not clear them, and leaving the notes box does not update the notes tab. The button that should make the current depth/elevation choice the default for new tanks has no effect. Clicking a cell in the tank volume table does not move focus to the grid, so the cell's text is not highlighted. All of these should work again, and other forms should be checked for controls that are silent in the same way.

The handlers for Cancel, clear notes, notes Leave, Help and Jump already exist on TankForm and contain sensible bodies. Cancel sets Cancelled and DialogResult and then closes the form. Clear notes empties TXT_Notes and calls CheckNotesOnTab with a copy of the text. Nothing connects these methods to their controls, though. They have no Handles clause, and neighbouring handlers such as BTN_OK_Click do declare one. Unless the designer code adds them with AddHandler, the controls raise events that nobody receives. That matches the report. The form's other partial files show the same gap for the volume units combo and several GRD_TankVolume grid events, and other forms have isolated cases too, such as GraphDataForm, MDI_Form and ThreeWayForm.

The fix I'm going with is to add Handles clauses, because that is the convention the surrounding code already follows. Adding AddHandler calls in the form's load code would also work, but it would be the odd one out. Before I do this, I still need to check the designer file for any existing AddHandler on these same events. If one is there, the handler would run twice. For Cancel that is probably harmless, but Jump opens a new FindFrm, so it would open two. Handles also requires each control to be declared WithEvents, which is probably already true given how BTN_OK is wired.

Two behaviours need new handlers. The depth-default button should record the current radio choice in COMPDATA.ParameterData.TankDefaultUseElevation. The value is 0 when OPT_DepthType_Depth is checked and -1 otherwise, which follows the way Transfer_Tank_Data stores UsePipeElevation. I should confirm that encoding there, so new tanks don't start with the opposite of what the user picked. For the volume grid's SelChange, I want to focus the grid so the selected cell's text is highlighted. This must not happen while LoadFlag is set, because filling the grid fires SelChange and focusing then would steal focus during load. It also must not happen while a Popup is open. I'll wrap the Focus call in GridCellChange = True/False so other handlers can tell that this focus change came from a click. I'll also focus only when the grid is visible and enabled, since Focus on a hidden grid misbehaves.

Tests should pin down the following. Cancel closes the form with Cancelled true and the cancel DialogResult. Clear notes empties the box and updates the notes tab. Help and Jump each fire exactly once per click. The depth default stores 0 for depth and -1 for elevation. SelChange does nothing while loading or while a popup is open. The newly wired grid events, especially ValidateEdit, also need checking, since they will now actually run and can cancel edits.